The wrapper classes in the element module still call the pending-exception check as a method, `SWIGPendingException.Pending()`. That check is now exposed as a property, so these files no longer compile. Every call site needs to match so the module builds and native errors keep surfacing as managed exceptions.

In ElementHandle, the copy constructor and Equals each call into ElementModulePINVOKE. Right after the call, each checks `SWIGPendingException.Pending()` and throws whatever `Retrieve()` returns. The pending check is probably now a property and not a method. If so, the invocation parentheses are a compile error. The fix is to read `Pending` as a property at each site. The `Retrieve()` call stays a method, and the throw-after-call pattern is unchanged. I could keep a method form for compatibility, but a mixed surface invites drift across the many generated wrappers. Aligning the call sites is the smaller, consistent step.

The same rewrite applies in ElementHandleHashGetter, ElementComparer, DimSlope, DimTotal and probably other wrappers. Any remaining `Pending()` call will fail the build, so a project-wide search is needed. A test should pin down that a native error queued during a wrapped call still surfaces as a managed exception. It should also confirm that a call with nothing queued returns normally.